The transactions page reads colours from the main application object and splits from a transaction through members that are both called Item. The name says nothing: on the app object it returns a colour from the current scheme, and on a transaction it returns one split. Code that uses them is hard to read and easy to misuse. The colour and split accessors are getting clear names, and the transactions page has to use them with no visible change. Its colours, transfers and debug output must behave exactly as before, and the page should be covered by automated tests.

Today the transactions form styles itself through GlobalObj.MainApp.Item(.CurrentColorScheme, n). The form background uses index 21, and both panelList and panelOptions use index 0 for their container base colour. In the grid setup, the table style takes its alternating, main and selection colours from indices 22, 23, 24 and 25. HeaderBackColor is set from index 1 and then set again from index 9 a few lines later, so 9 is the value that takes effect. When a transfer is saved, the code walks mTransObj from 0 to SplitCount - 1 and copies each split's CategoryID, its Amount times -1, and its Comment into the related transaction through mTransObj.Item(i). The programmer-mode info dump reads each split the same way.

The trouble is that Item on the app object returns a scheme colour, while Item on a transaction returns a split. Elsewhere, Accounts.Item returns an account. Chains such as Accounts.Item(...).Item(...) in the split form don't say what the second lookup returns. The colour accessor and the split accessor are getting descriptive names, and this form needs to call those names. The split form is moving the same way: its Colours calls become SchemeColor, and its transaction lookup through the account becomes Transaction. Here I use SchemeColor for the colours and Split(i) for the splits.

I could also replace the bare numbers here with named positions, as the split form does with its MoneyColor values. I'm not doing that now. I can't be sure which named member matches 21, 22, 23, 24, 25, 1, 0 and 9 without checking the enum's definition. A wrong guess would quietly recolour the page, and this change should be a pure rename. Converting to names is a worthwhile follow-up once the mapping is checked. For the same reason I'm keeping the duplicated HeaderBackColor assignment as it is, so index 9 still wins. Cleaning that up is a separate decision.

The transfer loop needs care. The related transaction must still get every split with its amount negated and its category and comment unchanged. When SplitCount is 0 the loop doesn't run, and that stays true. The info dump only loops when SplitCount > 0. It assigns into a local called Split, which now sits beside a member call of the same name on the With target. That is legal in VB because the member is qualified by the leading dot, but it's worth a second look for readability.

Every other caller of the old accessors has to move too. That includes the split form and probably reports and other pages. If the old Item members are dropped, the build should flag any I miss. If they stay as aliases for a while, I'll need to search for them.

The tests should open the example file on the transactions page and check that the grid row count matches the account's TransactionCount. They should also check that switching accounts updates the header and the remembered account, and that entering new transactions works, including ones with a typed category. It would also help to have a test that saves a transfer with several splits and checks the related transaction holds the negated amounts with the same categories and comments. A check that the grid's table style picks up the scheme colours would catch a wrong index.